In StateManager, several places declare a local variable called BoxMessage of type BoxMessage, so the local name is the same as the class name. When reading the code, it is hard to tell whether BoxMessage.m_eReturn or BoxMessage.E_MSG_TYPE refers to the instance or to the type. It also breaks the usual camelCase naming for locals. The money-warning and exit-confirmation flows should keep their current behaviour while using locals that are clearly told apart from the type. This is part of a wider naming cleanup around the message box code.

StateManager builds message boxes in three places. Two are in the money check: one for GameMoney at or below zero and one for GameMoney under 10000. The third is the exit-confirmation coroutine. In all three the local is declared as BoxMessage BoxMessage. In the exit path this produces lines like BoxMessage.m_eReturn == BoxMessage.E_MSG_RETRUN.YES. The left side is the instance and the right side is a nested enum on the type. The compiler can resolve it, but a reader has to stop and work out which is which. That is the readability problem I want to remove.

The fix is to rename each of these locals to boxMessage. Every type-qualified reference stays as it is: BoxMessage.E_MSG_TYPE.OK, YES_NO, and E_MSG_RETRUN.YES. The instance is what gets passed to AddMessage and AddMessageCoroutine, and the return check reads it through boxMessage.m_eReturn. The misspelled E_MSG_RETRUN is a type member used elsewhere, so I'm leaving it alone and keeping this change to local names. The same cleanup also renames the e_MSG_TYPE parameter to eMsgType in the BoxMessage constructor and in MessageBoxManager.SetButtonUI.

None of these renames changes behaviour. The edge to watch is the exit coroutine. Every use there must point at the same instance: the one constructed, the one awaited, and the one checked afterward. If one reference is missed, the code would fail to compile. A quick manual check should confirm three things: the zero-money message appears, the under-10000 message appears, and answering YES on the exit prompt still calls ExitGame.